The app breaks when started from a directory other than its install folder. The native libraries in its lib folder are not found, because the folder is only found relative to the working directory. Separately, the startup wait can hang if the launched process exits early. Startup should work from any working directory and should never hang.

In the normal startup branch we append ";.\lib" to PATH. That relative entry resolves against the current directory, not the executable's folder, so a shortcut or command line with a different working directory leaves native DLLs unresolved. The very next line already builds the absolute path for DLLoader.Path from Path.GetDirectoryName(Application.ExecutablePath) plus "\lib". I'll reuse that expression for PATH too, rather than changing the process's current directory, so PATH and the managed resolver agree.

In the launch branch, the loop polling OS6Security.IsProcessAlive(prs.Id) only breaks once the process is seen alive. If the child exits before that, the loop spins forever, so I'll also break when prs.HasExited. Alongside this, DLLoader.Load should return null on a miss instead of calling LoadFrom on an empty or stale path. A test should check that an assembly missing from the configured folders yields null.